When the camera-number check fails, or an error occurs while setting the system date, the set-system-date button stops responding. The same happens to the two register buttons when their camera-number check fails. Each button should work again after such a failure, without a restart. The four-digit sequence number sent with the get-system-date request should also never outgrow four digits.

The handlers behind ts, tf and tq probably detach their own Click handler while a request is running and reattach it only on the normal path. When dispdocameranochk, dispdocameranochk5 or dispdocameranochk6 reports a bad camera number, the handler returns early. When dispcommonerrorevent handles an exception, the handler ends there too. In these cases btnSetSystemDate_Click, btnRegist1_Click or btnRegist2_Click is never wired back, so the button goes dead. I reattach each handler right before each early return and in the catch. I still need to check that the success path reattaches exactly once, because a double subscription would fire the handler twice per click.

The counter pp is formatted with "0000" before being passed to getNTSGetSystemDate. If it keeps growing, it would soon need five digits. I reset it to 0 when it equals 9999, before the request is built, so 9999 itself is never sent. Tests should confirm that each button responds once after a camera-number failure or an exception, and that the sequence number wraps as described.